In the import elevation view, selecting rows in the elevations grid does not reach the view model. The import command's enabled state and the preview message do not react to what the user selects. They should follow the grid selection as it changes.

The view model exposes a SelectedItems collection. Its collection-changed handler refreshes the import command and the preview message. Nothing in this code-behind feeds the grid's selection into that collection, so it probably stays empty or stale, and the command and message never update. I plan to add a selection-changed handler for the elevations grid. It takes the event's RemovedItems and AddedItems, filters them to ImportElevationListItem, and removes or adds each one on vm.SelectedItems in place. I apply removals before additions so a swap ends in the right state.

I don't want to assign a new collection to SelectedItems. Doing that would drop the view model's collection-changed subscription, which is exactly what drives the refresh. If the DataContext is not the view model, I do nothing.

The handler still has to be wired to the grid's SelectionChanged event in the XAML. That part needs a look.

Tests should check three things. Selecting rows enables the import command and updates the preview. Deselecting a row removes it from the collection. Clearing the selection empties it.